Three history-update helpers in ConfigApplier finish by copying the result into a throwaway local and then returning that local. The pattern is noise that makes the code harder to read. The helpers should return the history directly, with exactly the same behaviour as now.

Each of the three methods ends the same way: it trims the list to its maximum size with `hist.remove(hist.size() - 1)` in a loop, then assigns `hist` to a local `tmp1` and returns `tmp1`. The methods are the one that returns `GrsHistory`, `updateHist` for `FSPathHistory`, and `updateServHist` for `ServerHistory`. The local adds no conversion or copy. It is the same reference with the same declared type, so returning `hist` directly is equivalent.

I keep the rest of each method as it is, including the reassignment from `remove`, because the history types appear to be immutable values. The variable itself must be updated, so only the redundant copy goes. Callers and signatures stay the same, and nothing else in this file needs to change. No new test is strictly needed. Existing tests that check the history is trimmed to `maxSize` and keeps the newest entry first should still pass, and that is what to confirm.